In scene 8 the fish and its pool are in different places. The still water that splashes under the wading player sits far ahead on the right, but the fish's FishManager patrols a square of corners left of the start (x 0 and -10, z ±10). So the fish patrols and chases on dry ground, outside the water it is meant to live in. The pool should cover the square the fish patrols, so the fish stays in its water whether it patrols or chases. Its falls should still sit at the pool's far side, and wading into the pool should still splash.

Today Water() places the trigger at (7, 0.25, 17), 6 by 6, which covers roughly x 4 to 10 and z 14 to 20. It puts the fish agent at the pool's centre and the falls at z = 20 on the far edge. FishManager sends the agent to the corners of its own square, x 0 or -10 and z ±10. The spawn point is in the pool, but every patrol target is well away from it. The water has to move to the fish; moving the fish's patrol points would change FishManager's behaviour and the enemy test that checks those destinations.

I'll centre the trigger on the square at (-5, 0.25, 0) and make it 11 by 21 rather than an exact 10 by 20. That leaves half a unit of margin past each corner, so an agent that stops on or slightly past a patrol corner still counts as inside. The fish will spawn on one of its corners, (-10, -0.3, -10), so it begins in the pool and on its route, keeping the same y. The falls move to (-5, 0, 10), the new far side. Their three child splashes keep their local spread. The class and method summaries need rewording: the enemies are right of the start and ahead, and the water is now left of it.

The new pool reaches x 0.5, so it probably reaches the player's start or close to it. The wading test can no longer walk forward with W to reach the water. It should step right with D until the player is out of the water, wade back in with A, and leave again with D. The chaser's destinations pass the same corner check as the fish, so whether it now crosses the water and splashes on entry is worth a look.

The enemy test should pin down that the fish stays inside the Water collider's bounds in x and z while it patrols, until it chases the player. The splash test should still confirm that splash emission turns on while wading, turns off once the player stands still, and stays off after leaving.